The code that builds the conflict list from applications and logical programs is hard to follow. Its short, swapped lambda names make it easy to misread which list supplies Name and which supplies Source and IsEnabled. Readers should see this at a glance, with no change in behaviour.

Right now the applications list is held in `aps` and joined with `t.Result` on Id. The key selectors use `o` for the outer side and `i` for the inner side. The result selector then reuses those letters the other way round: `i` is the application and `o` is the logical-program entry. So `Name = i.Name` and `Source = o.Source` are correct, but they look as if they take fields from the wrong lists. I want to rename `aps` to `applications` and the result-selector parameters to `application` and `program`. The code would then read the same way as the comment above it.

I'll leave the key selectors and the `Where` filter alone. The renames are purely local, and nothing outside this block refers to these names. A test should pin down the join's behaviour:
- only Ids present in both lists produce a Conflict;
- Name comes from the application;
- Source and IsEnabled come from the program entry;
- only entries with IsEnabled false remain.